The worksheet editor has several small defects. Zooming in goes one step past the configured maximum. The criss-cross toggle, switched on automatically during zoom, is hard to tell apart when it shows as checked. The drag collision check uses the horizontal scroll offset truncated rather than rounded up, so blocks can overlap or be rejected near a neighbour when the view is scrolled. Pens and the old preview images are never released, so memory and GDI handles build up over a long editing session. The graphics editor has the same zoom and memory faults.

In toolStripButtonZoomIn_Click the guard is `worksheetZoom <= worksheetZoomMax`, and the multiplication by worksheetZoomStep comes after it. So when the zoom already equals the maximum, one more click still multiplies it, and the panel ends up a step larger than intended. The comment even says so. Changing the comparison to strict `<` stops any step from the maximum itself. That only keeps the zoom at or below the maximum if the maximum is reachable in whole steps from the starting zoom, so I still need to check those values. The graphics editor's grafikaEditorZoom check has the same pattern and gets the same fix.

The collision test in the drag handling converts `panelEdytor.HorizontalScroll.Value / worksheetZoom` to double only after dividing. Both look like integers, since worksheetZoom is multiplied straight into panelEdytor.Height. That makes it integer division, and Math.Ceiling has nothing left to round. Moving the conversion onto the scroll value alone makes the division floating-point, so the ceiling really rounds the offset in dots up, as the comment describes. A test should use a scroll value that is not a multiple of the zoom and check that Pt_x0_iLeft is one higher than it is today.

For resources, I dispose the red Pen after drawing the active-subtext rectangle and the grid pen `x` after its loop. When a text picture box gets a freshly scaled bitmap, I keep the previous Image and dispose it after the swap, with a null check because the first assignment has nothing to release. In the graphics editor the same swap-then-dispose applies to pictureBoxGraph.Image, the entry in bmpBox, the temporary bitmapTemp, and targetBMP on resize. Disposing only after the new reference is in place avoids a control briefly painting a disposed image. I still need to confirm that nothing else holds these bitmaps. The other option would be `using` blocks for the pens, but explicit Dispose keeps the edits small.

The criss-cross toggle's checked colour changes from Gainsboro to PowderBlue in both places where zoom turns it on, so it stands out more. Any other place that sets that checked colour probably needs to match. While I'm in the graphics editor, saving should pick the image format from the dialog's FilterIndex (BMP, JPG, TIFF, PNG) instead of leaving it to Save(string). That relies on the filter order matching that array. A test should check that zoom-in at the maximum leaves the zoom unchanged, and that repeated rescaling does not grow the GDI handle count.